GamePanel's local variable names make the code hard to follow. In initPaint the Image holding the picture is called just `i`, even though `i` is the usual loop counter elsewhere in the same class. The keyboard Transform is called `k1` in several methods. In the keyboard-building loop the duplicate-check flag is named `hasthis`, but it is true when the character is *not* already present, so the name says the opposite of what it means. Please give these locals names that say what they hold, so the next person reading the class doesn't misread the duplicate check. Behaviour must not change.

The class is a puzzle panel. initPaint finds the "paint" Image under "bg", picks a sprite depending on GameData.Instance.curModel, and sizes the image: it uses the sprite's texture rect in model 0 and a fixed 594 by 520 in model 1. That Image lives in a local called `i`. Elsewhere in the class `i` is the counter for keyboard slots and for answer positions. Inside initPaint it doesn't actually collide with anything, but it reads like a loop index. I'll rename it `paint`, which matches the child object it comes from.

The worst name is in the keyboard builder. For each character of each candidate string it scans keyboardkeys[0..i) and sets `hasthis` to false when it finds a match. Only when the flag stays true and i < 24 does the character get stored. So `hasthis` being true means "we don't have this yet", the opposite of what it says. The logic is right and only the name lies. I'll call it `isNew`. I considered inverting it to `alreadyPresent` and negating the condition. That touches the logic for no gain and risks a slip, so a straight rename it is.

`k1` appears in four places, and each time it is the result of transform.Find("keyboard"). In the method that lays out the 24 key prefabs it is the parent passed to Instantiate. In the three click and hint handlers it is used to find "key" + index and toggle the key active or inactive. Each use is a fresh local in its own scope, in a method body, a loop body or an if block, so renaming it to `keyboard` in each place is independent. I need to check that `keyboard` doesn't shadow a field or property of that name on GamePanel or BasePanel. If it did, the compiler would either reject the shadowing local or, worse, let it hide something. From what I know of the class the fields are things like keyboardkeys and answer, not keyboard, but I should confirm before building. The same goes for `paint` and `isNew`, which are new names in their scopes.

I'm deliberately not caching the keyboard Transform into a field, even though the repeated Find calls invite it. That would change when the lookup happens relative to the panel's lifecycle. It's a separate change from a naming cleanup. The same restraint applies to the magic numbers 24, 594/520 and the key layout offsets. They stay exactly as they are.

There are few edge cases because nothing executes differently. The one thing to watch is the renamed flag: the break and the `&& i < 24` guard must stay untouched, so duplicates are still skipped and the board still caps at 24 entries. In the hint handler the variables `i` and `j` remain the answer slot and key index. Only the Transform's name changes. No other file references these locals, so nothing outside this class needs to change.

For verification, a compile is the main check. Beyond that, a play-mode test is worth having. It should load a level in each model, assert that the paint Image gets the expected sprite and size, and assert that the keyboard has 24 children with no repeated characters among the filled keys. Another check would click a key and then its answer slot and confirm the key deactivates and reactivates. Those behaviours should be identical before and after the renaming.